The brake minimum is read back from controllers from version 42, but it is only written to the controller, and only shown in the settings window, above version 210. On BX1T and B1R2 controllers from version 42, changes to the brake minimum are therefore lost or hidden. Both sides should apply the same rule: BX1T and B1R2 from version 42.

Today ConvertValuesToGiveToESC_Brake_Minimum writes lblBR_M times three, with 30 as the fallback above 90, only when the parsed strdeviceVersion is above 210. Every other controller only gets unknown_19 restored from defaults. The read side, ConvertValuesTakenFromESC_Brake_Minimum, is documented as gating on version 42, and its summary openly records the mismatch. So a BX1T or B1R2 on versions 42 to 210 reads the value but never stores it, and HideOrShowControlsForCurrentVersion hides the trackbar on those versions. The write condition should read a >= 42 and require strdeviceType to be BX1T or B1R2. That matches the throttle minimum gate and the visibility logic. I am not just lowering the threshold, because B1R0 would then start writing byte 19.

The visibility check changes to version >= 42 as well. Both doc comments lose the 210 wording. Tests need to pin the new write behaviour. Byte 19 should no longer appear in the expected restored bytes for B1R2042, BX1T044 and BX1T045, and the Apply image should carry the computed value 6. B1R0 cases should still restore 7. BX1T212 stays unchanged.